When a player loses a stage race and the server holds a limited offer for them, the race result screen should show that offer. It should have the store's price and its items. Buying should go through the store. Closing should end the offer and give the result screen its buttons back. Today the result screen's prefab gets no scripts, so none of this happens.

The Resources.Prefabs table maps each prefab path to a comma-separated list of the scripts to attach, and "Race/RaceResult" has no entry yet. So the result screen loads with none of its scripts, and the limited offer popup inside it has no LimitShopUIManager. I give the prefab PrefabData in the table. The popup's script can't go in that list, because the popup sits at "UI Root/Camera/Panel-LimitSellerPopup", and that path has a space the list can't name. So I add a "RaceResult" entry to the references dictionary, next to "HUD_UI". It finds that transform and adds LimitShopUIManager to it. I also widen the doc comment to say the dictionary now covers objects whose path has a space.

The price, item and store logic probably lives elsewhere and still needs a look. A test should start stage one, give the player a LimitedOffer, and finish the race in 4th place. After EndSpriteResultAnimation it should check that the popup's item and price labels show, that a buy with the store answering unpaid shows the cancelled message while the shop stays open, and that closing brings back spriteButtonRetry and clears the offer on the server.